The Read methods in the PBSerializer2 message serializers name their locals after a value's type (intValue, floatValue) instead of the member it fills. In methods where one local feeds several members, it is hard to see which protobuf field a given read ends up in. This makes reviewing field-number-to-member mappings slow and error-prone. I want the locals renamed so each one says what it holds, matching the naming used elsewhere in the serializer. Wire format, field numbers, merge behaviour and skipping of unknown fields must stay exactly as they are.

Each Read method here loops on source.ReadFieldHeader() until it returns 0. Field 1 is handled at the bottom of a nested if/else chain, and every other number is dispatched above it. At the top of the loop body a single int intValue is declared. Field 1 always uses it to set instance.cmd, and in some messages another int field uses it too. The first reader has one float floatValue shared by timeMax, destAngle and srcAngle. RushAttackMsgDataBc and ThunderStormMsgDataBc each declare a float floatValue for a single member, timeMax and range respectively. Only the type can be read from these names. When I check which wire field lands in which member, I have to trace the branch by hand.

So the change is purely about names. When a local only ever feeds one member, I name it after that member: cmd in the Rush, RushAttack, ShockWave, ThunderStorm and TrigAction readers and in the first reader, timeMax in RushAttack, range in ThunderStorm. When a local feeds more than one member, a member name would mislead. That covers ShadowDance (hitCount and cmd), ShootAttack (skillIdx and cmd), SpellSkill (hitEffId and cmd) and the shared float in the first reader. For those I use the neutral name value. The other serializer files are getting the same treatment: tmpN locals become cmd, sender and receiver, generic val becomes the member name, and num becomes field. This file should end up consistent with them.

Another way would be to split each shared local into one declaration per branch so every read gets a member-named variable. I'm not doing that. It means moving declarations out of the loop-top position and reshaping the nested branches, and the point here is a change that leaves control flow alone. Keeping each declaration where it is and only changing its identifier means the branch structure, the continue statements and the SkipField fallthrough for unknown numbers all stay unchanged.

The edge cases are scoping and shadowing. A local named cmd sits next to instance.cmd, but the member is always reached through instance, so there's no ambiguity. timeMax and range are declared inside their own if blocks, and I need to confirm nothing else in those scopes already uses those names. Each loop body already has field, text and updated, and none of the new names collide with them. value is not a keyword outside property setters, so it is legal as a local in these static methods. I also have to catch every assignment that uses an old name, including the reads far below the declaration in the field-1 path, or the build breaks.

Nothing outside this file has to change for these renames. All the identifiers involved are locals inside private static methods. The comments about merging nested vectors, skipping unknown fields and ReadFieldHeader returning 0 still describe the code accurately and can stay.

Existing round-trip tests should pass unchanged, and that is what I'd rely on. If coverage is thin, a test worth having decodes each message type with every field present and checks each member, especially cmd from field 1 and the shared-local members like hitCount, skillIdx, hitEffId, timeMax, destAngle and srcAngle. That would catch a rename that routes a value to the wrong member. A second test should decode into a reused instance with some fields omitted and with an unknown field number, to confirm that omitted members keep their old values and unknown fields are still skipped.